When a user types something that is not a valid number into one of the measurement text boxes (the T1 and T100 fields for each duration) and the assistant then collects the values, the whole step fails with an unhandled parse error. A stray letter, a wrong decimal separator or a leftover character should not be able to crash the assistant. Unreadable entries should just be treated as having no usable value, so the user can continue and correct the input.

In the three loops that gather values, the code looks up the txtT1D…std and txtT100D…std text boxes through GetTextBox. When a box exists and its Text is not empty, it calls Double.Parse and stores the result in the values array. The second box's value goes at an offset of index + 6 in the first loop and index + 4 in the other two. Double.Parse throws a FormatException on anything it cannot read. Because of the culture's decimal separator, that may include input such as "1.5" where "1,5" is expected. The null and empty checks guard only against missing boxes and blank fields, not malformed text, so one bad entry aborts the collection.

The simplest fix that keeps the surrounding structure is Double.TryParse with the array element as the out target. A try/catch around each parse would work too, but it adds noise across six call sites for no gain. One edge case needs care: on failure, TryParse writes 0 into the out slot instead of leaving it alone. An unparsable field therefore ends up as 0. That is probably the same value a blank field gets from a freshly allocated double array, but I still need to check how values is created and whether a zero is later read as "no measurement" or as a real reading. The existing null and empty checks stay as they are, and the index offsets are unchanged.

A test should fill one T1 box and one T100 box with non-numeric text in each of the three branches. It should check that no exception escapes, that the matching slots hold 0, and that the valid neighbouring entries are still parsed into their usual positions.